The generated BSScript wrapper classes under NetScriptFramework.SkyrimSE.Implementations point at interfaces in a root-level BSScript namespace, and call Main.GameInfo without qualification. The BSScript interfaces belong under NetScriptFramework.SkyrimSE, so these wrappers should refer to them there. That keeps the interface contracts and type-cast lookups resolving to the intended types.

Right now impl_10a0_BSScript__IMemoryPagePolicy declares that it implements global::BSScript.IMemoryPagePolicy. Its cast lookup compares typeof(T) against that same root-namespace type to return offset 0, and every other type gives IntPtr.Zero. The interface probably now lives at global::NetScriptFramework.SkyrimSE.BSScript.IMemoryPagePolicy. So both the base-interface clause and the typeof comparison have to name that path. If only one of them changed, a cast to the real interface would fall through to IntPtr.Zero.

I qualify Main as NetScriptFramework.Main too. Inside NetScriptFramework.SkyrimSE.Implementations, a bare Main probably becomes ambiguous or resolves to the wrong type once SkyrimSE-level types are in play. A using alias would also work, but a full name matches the global:: style these files already use. The 4256U type id must stay as it is. The sibling wrappers (ILoader, IFreezeQuery, IFunctionArguments, IHandleReaderWriter, IFindBoundObjectFunctor, IForEachScriptObjectFunctor) need the same three edits. A test should check that casting each wrapper to its own interface gives offset 0 and not IntPtr.Zero.